The static mapper classes in ModelMapper use inconsistent, copy-pasted method names. OriginMapper's row reader is called RowToCause, other mappers use bare ToRow or CauseToRow, and SubArea's use RowToArea/AreaToRow. Callers read confusingly. Each mapper's methods should say which entity they convert.

OriginMapper exposes two static helpers that wrap ObjectMapper. RowToCause builds an Origin from a DataRow and a TableXML. ToRow writes an Origin back into a supplied row and returns it. The name RowToCause is plainly copied from the cause mappers, and ToRow gives no entity at all. That makes calls like OriginMapper.ToRow in the origin service read ambiguously. The same pattern shows up in the CauseRoot, CauseDirect, Discipline, Event and SubArea mappers. I want one convention everywhere: RowTo plus the entity name, and the entity name plus ToRow. So this mapper gets RowToOrigin and OriginToRow. I could use overloads with a shared name, since the parameter types differ. But explicit names are clearer.

This is a rename only, and the bodies stay the same. Every caller has to be updated. The origin service calls ToRow in three places, and those switch to OriginToRow. RowToCause callers for Origin probably exist elsewhere and still need a search. A successful build is the main check. A mapping round-trip test would confirm nothing changed behaviourally.